Ducks that follow a path of several waypoints move at the wrong speed on every leg after the first. Each segment should take time in proportion to its own length, so that ducks travel at a steady pace matching the level's current target speed along the whole path.

The loop over duckMoveWavePoints works out a delay for each CMoveTo by dividing the distance from lPrevPoint to the current waypoint by LevelManager._instances._CurrentTargetSpeed. But lPrevPoint is never moved forward inside the loop. Every leg's duration is therefore measured from the same starting point, which is probably the duck's spawn position, and not from the waypoint the duck just left. Legs far from the start crawl, legs that loop back near the start snap across, and the apparent speed jumps from one segment to the next.

The fix is to set lPrevPoint to the current waypoint at the end of each loop pass, so the next distance is taken segment by segment. The first leg is unchanged, and so are the two trailing CCallFunc actions. A test should build a path with unequal segments and check that each CMoveTo delay equals that segment's length divided by the target speed.